In battle, the hand draws cards by cycling through the selected deck, but the cycle currently restarts based on how many slots are unlocked rather than how many cards the player selected. With more selected cards than unlocked slots, the extra cards never appear. With fewer, the draw can run past the end of the list. The preview of the next card has the same problem. Separately, after a fusion in a hand slot, the slot shows the old card's sprite even though it now holds the fused card. Every selected card should be drawn in turn, and fused cards should look like what they are.

Right now addCarta resets proxCarta to 0 once it reaches main.baralho.quantidadeSlotsLiberados. The preview code that destroys cartaProx and builds the next one wraps its aux index against that same slot count. The comments there say it plainly: with 3 slots unlocked, only the first 3 selected cards are ever drawn. The number of unlocked slots decides how many cards the hand can show. It has nothing to do with how long the selected list is. Using it as the wrap bound mixes up two different quantities.

The fix is to wrap both indices at main.cartasSelecionadas.Count, the list they actually index. I considered capping the selection at the slot count somewhere else, but that would keep the player from ever using cards they chose. Wrapping on the list length is the only bound that makes every index valid and reaches every card. The two wraps have to change together. If the preview still cycled on the slot count while the draw cycled on the list, the preview would show a card other than the one drawn next.

For edge cases, with two selected cards and three unlocked slots, the third slot should get the first card again. The old bound would have let proxCarta reach 2 and index past the end. An empty cartasSelecionadas would still fail, because the wrap sets the index to 0 and there is no element at 0. I'm assuming a battle can't start with no cards, but that's worth checking where the scene is entered.

The fusion code is a separate bug in the same file. For each of the four slots it destroys the card, instantiates a new one, and sets atual to a clone of auxCarta.fusao. It then sets the sprite from retornaSprite(auxCarta), so the slot looks like the card before fusion. All four branches need to pass auxCarta.fusao. That makes retornaSprite resolve names of fused cards, which are probably higher levels. Its switch maps fireballL2 and esquivaL2 but may lack the L3 names, so I'm adding fireballL3 and esquivaL3 to the matching cases in main so those fusions get a sprite.

A battle test should clear cartasSelecionadas, add two cards (the fireball at index 0 and one other), set quantidadeSlotsLiberados to 3, load the battle scene, wait, and check that carta3 holds fireballL1. That pins the wrap to the list length, not the slot count. The existing five-card case should still pass unchanged. For fusion, checking that the slot's SpriteRenderer matches retornaSprite of the fused card would keep the sprite from drifting back to the pre-fusion card.